The scoring code in ControlGameType2 casts each per-tier score to int before handing it to BeltControlComponent.AddScore, even though those values are probably already ints. The redundant casts add noise and suggest that a float-to-int conversion happens there, which misleads anyone reading or changing the scoring. The casts should go, with no change to how much score each perfect, good, bad or miss hit gives, and the same cleanup should happen in the other places that cast this way.

Today each of the four judgement branches, picked by where ItemV3.x falls against the perfect, good and bad bounds, calls CheckCombo, then calls AddScore with one of ScoreTyoe_0_PerfactScore, ScoreTyoe_1_GoodScore, ScoreTyoe_2_BadScore or ScoreTyoe_3_MissScore wrapped in an (int) cast, then bumps the matching ClickTyoe counter. My working assumption is that those score fields are already int, so each cast does nothing. What it does do is hint at a truncation that never happens, and that makes the scoring harder to trust when reading it.

The fix is to drop the casts and pass the fields straight through. Before I do that I want to check the field types on BeltControlComponent and the parameter type of AddScore. If a field turns out to be a float, removing the cast either breaks the build or, if AddScore has a float overload, quietly sends the call somewhere else. That second case is the real risk, so I will check for overloads and not just whether it compiles. Changing the field types is out of scope; the goal is the same behaviour with less noise.

The same pattern is worth clearing up elsewhere: UpdateRich calls in PlayerData, skill prices and buffs in BuySkillToGame, and nickname level and experience reads in NickNameManager. Each needs the same type check. A test should fire one hit in each tier and confirm the score added and the counter bumped match what happens now.